The copy handlers in this grid control put a cell's formatted text on the clipboard with a needless explicit cast of the string to object. It clutters the code and suggests the cast matters. Tidy these calls so they read plainly and behave the same.

In two places, the handlers read this[col, row].FormattedValue.ToString() into s and call Clipboard.SetDataObject((object)s, true). One comment says the second argument keeps the text on the clipboard after the application exits. Right after, each handler reads the clipboard back through GetDataObject. SetDataObject takes an object parameter, and a string converts to object implicitly. So the cast adds nothing except noise, and it may make a reader think some other overload gets picked.

I'm dropping the cast in both spots so each call passes s directly, and leaving the true argument, the comments and the readback as they are. Overload resolution still lands on the (object, bool) form, so behavior is unchanged and no callers need touching. A test only has to confirm that copying a cell still leaves its formatted text as the clipboard string, in both code paths.